The client modules refer to an entity's name in several inconsistent ways. Some classes use `EntityName`, some `TABLE_NAME`, some `typeClassName`. The KVD lab module is one of the places still using `EntityName` for its patients, analyses, institutions, doctors, addresses, reasons, analysis results and event services. We want every module to use the single, uniform entity-name member that the entity classes now expose.

Nothing visible should change. Menus, notify and process keys, form routing, queries and the `CanLoad` check must still match the same entity names, because every key registered here has to match the name the dispatcher compares against.

Today this module passes entity names around as strings taken from each class's `EntityName` member. Those strings are used in several places:

- building the patient, analysis and institution list parameters;
- the child-exists criterion on `EVENT_SERVICE`;
- the `COMMAND_OPEN_FORM` keys in both `GetNotifyKeys` and the process-keys method;
- the doctor check on `bo.DataName`;
- the `switch` cases for `KVD_ANALYSIS` and `KVD_LPU`;
- the duplicate-patient query and `BaseObject.GetInstance` for a new `KVD_PATIENT`;
- the list parameters for choosing among several patients;
- the two lookups in `CanLoad` on `KVD_REASON` and `KVD_ANALYSIS_RESULT`.

Other modules in the solution do the same job with `TABLE_NAME` or `typeClassName`. Those modules are moving to `_Entity`, so this one should too.

The need is consistency, not a behaviour fix. Three spellings for one concept mean a reader cannot tell whether they hold the same value. A later cleanup that removes the old members would break any module left behind. I'm switching each reference for the entities listed above to `_Entity` and leaving the surrounding logic alone.

One real constraint comes from the `switch` in the form-opening code. `case KVD_ANALYSIS._Entity:` and `case KVD_LPU._Entity:` only compile if `_Entity` is a compile-time constant string, so I need to confirm that for these two classes. A `static readonly` member would force me to rewrite the switch as an if-chain, which I'd rather avoid.

Correctness rests on value equality. `_Entity` must return exactly the string that `EntityName` returned for each class. If it doesn't, three things break:

- the notify and process keys would stop matching what the dispatcher sends;
- `bo.DataName == KVD_DOCTOR._Entity` would fail, and doctor records would no longer get a `DictionaryBaseForm`;
- the queries would target a different table.

I'll check the generated entity classes for that before touching anything.

I'm deliberately leaving `KVD_LAB_ANALYSIS.EntityName` and `AMBULANCE_EVENT.EntityName` as they are in both key lists. Other modules also still use `AMBULANCE_EVENT.EntityName` or `AMBULANCE_EVENT.TABLE_NAME`, so those classes probably don't yet expose `_Entity`, or belong to a later pass. Mixing the two spellings in one list is harmless as long as each key still carries the same string as before. Whether the `KVD_LAB_ANALYSIS` case label and the `AMBULANCE_EVENT` path in the open-form switch use the old spelling still needs a look, so that the switch keeps compiling.

The notify list and the process list must stay in step with each other and with the case labels. Otherwise a form gets registered but never routed, or routed but never registered. Because I'm changing the same entities in both lists together, the two stay symmetric.

Verification comes down to pinning the strings:

- `GetNotifyKeys` and the process-keys list should produce the same sequence of `ProcessKey` values as before the change.
- Opening a patient, analysis, institution or doctor should still reach the same form.
- The merged-patient hidden filter and the top-2 duplicate query should still run against the patient entity.
- `CanLoad` should still warn and return false when the "На вызове" reason is absent.
- A simple assertion that each `_Entity` equals the old `EntityName` for these classes covers most of the risk in one place.